The "Other" settings tab does not yet work. Changing the tap tempo footswitch, the tap effect count, the effects-shift-off-after-PC and backtrack options, the wait after PC, or the Axe-Fx model, tuner and tempo options changes nothing in the saved settings. The 15 MIDI library messages also cannot be viewed or edited at all. Each of these controls should update the settings so that they survive saving and reopening. Users need a way to edit the library messages as hex bytes, where Cancel discards the edits and OK counts as an unsaved change.

The form already wires most tabs through small event handlers. Each one calls SetData to store a value at a settings offset, or SetDataBit to set one bit in a flags byte such as dFlags11. The controls on the "Other" tab have no handlers yet, so user edits never reach the data. Nothing opens the message library, which lives in the MsgSize and MsgData arrays.

Most of the new handlers follow the existing pattern. The tap footswitch list is off by one against the stored number, so I store SelectedIndex + 1. The tap count stores its index directly, and the wait spinner stores its Value. The FX-shift-off and three backtrack options take bits 0, 4, 5 and 6 of dFlags11, next to the bit 7 handler that is already there. The Axe-Fx byte is shared. Tuner and tempo are bits 7 and 6, and the model is a code in the low nibble. That code is 3, 6 or 7, not the list index, so I map the index through a small table. I also mask the current byte with bit4to7 so that changing the model cannot clear the tuner or tempo bits. The code that loads these controls from Data when a file opens must do the reverse mapping. That still needs a look: an unexpected nibble from a file must not break the list.

For the library I use a separate dialog. I hand it MsgSize and MsgData, and I take the arrays back only when it returns OK. The dialog builds fresh arrays instead of editing the ones it is given, so Cancel needs no undo step. Because I assign the arrays directly and do not go through SetData, nothing else marks the settings as changed. So I set bSettingsDirty myself on OK, which makes New prompt to save. I dispose the dialog afterwards. The dialog checks that each of the first 15 lines is space-separated hex pairs and that the total fits the shared buffer, and it stays open on bad input.

Tests should set every control on the tab, then save and reopen. They should check the raw bytes at the tap, flags and Axe-Fx offsets, with the flag bits the test does not touch still intact, and check that the controls show the same values again. For the library, one test should check the OK, dirty-prompt and Cancel paths. It should also confirm that an invalid line is refused without losing earlier edits, and that saved messages come back as uppercase hex.